The topic detail response includes a first page of comments, but its LatestCount stays unset, so clients get no count of newer comments alongside that page. The detail should report the same LatestCount that the comment list reports for the topic.

In this service method, when the comment list lookup (serviceResponse3) returns a positive Result, I build a fresh CommonPagingResultContainer for TopicCommentsDetail. I force PageIndex to 1 and copy over RecordsPerPage, TotalRecords and SearchResult. LatestCount is never copied, so the detail's comment block probably carries the container's default rather than the business-layer value. The fix is to copy LatestCount from serviceResponse3.Result_value alongside the other fields and update the comment to list it. I keep the field-by-field copy rather than assigning the whole container, because PageIndex is deliberately forced to 1.

The sibling detail path that handles feeds needs the same check. There the comment filter should use the topic id actually found, not the caller's ModuleId. Tests should pin LatestCount on the topic detail (7 in the paging scenario, with TotalRecords 5) and on a feed detail with one comment (1).